The tray icon control leaks icon handles. Every state change creates a new System.Drawing.Icon from a stream and never releases the one it replaces. Teardown clears the icon without releasing it either. Over a long-running session these GDI handles pile up. Each icon should be freed once it is no longer shown.

In the state-update method, the code sets notifyIcon.Icon to a new System.Drawing.Icon built from the state's stream. That drops the previous Icon without disposing it. Each Icon wraps an unmanaged handle, so every state change leaves a handle behind until the finalizer runs, if it ever does. The teardown path has the same problem: it sets Icon to null and disposes the NotifyIcon, and the NotifyIcon probably does not dispose an Icon it was given.

I need to keep a reference to the old icon, assign the new one, and only then dispose the old one. Disposing first would let the tray briefly hold a handle that is already freed. The old icon can be null on the first assignment, so I use a null-conditional call. In teardown I dispose notifyIcon.Icon before nulling it. A test should switch states repeatedly and check that the handle count stays flat, and that teardown leaves no icon alive.